The authorization-suspension code in ActionSys no longer builds. It still refers to the permission enum through an `Authorization` type that the reorganized types no longer provide. It should compile against the current authorization type, and it must still deny only granted authorizations.

This block walks an employee's authorization rows. It skips any row whose `Permission` byte is not the granted value and reports those on the row. For granted rows it updates `Permission` to the denied value and records the action and a history entry. Both references go through `Authorization.EPermission`, but the enum now lives on `Authorizations`. Sibling code elsewhere in the same consolidation is moving to `HQ.Authorizations.EPermission`, so these references no longer resolve. The same kind of type move is happening for `Site`, `Contract` and `Employee`.

The fix is to requalify `eGranted` and `eDenied` through `Authorizations.EPermission`. I won't add a local alias or keep the old type around, because matching the other call sites keeps everything consistent. The logic itself, the byte-to-int comparison and the parameter values all stay the same. One thing I still need to confirm is that the enum's numeric values are unchanged after the move. A test should check that granted rows become denied and non-granted rows stay untouched and are reported.